After a successful PIN login at the counter, the program does not record that someone is logged in. It also does not pick up the store's name, city or store-level settings. Startup should treat the login as complete and open the main window with the store's details and settings in place.

On success, the login handler in CounterLoginWindow copies USERNAME, USERID and the ENABLE* permission flags from storeCollection into Globals. It sets Globals.CounterLogin to false and closes the connection. It never sets Globals.Loggedin, and startup now checks that flag after the dialog closes and quits if it is false. So even a valid PIN would end the program. The store's own row is also never read. StoreName and City stay empty, and nothing loads the store-level settings that the settings pages write.

I set Globals.Loggedin to true right next to CounterLogin, once all the permissions are in place. I read STORENAME and CITY beside USERNAME and USERID, because the same row already carries them. Then I call Settings.LoadStore before closing the connection. Loading store settings at startup would be too early, because login is where the ODBC password is decrypted. Tests should check that a good PIN leaves Loggedin true with the store fields filled, and that a failed or cancelled login leaves Loggedin false. The Log Off/On path probably comes back through this same handler and still needs a look.